The method-call evaluation in the debug terminal's expression code has its main path buried inside an "if a method was found" block, with the "no matching method" error thrown only at the very end. This makes the routine harder to read and maintain. I want it restructured so the failure case is handled up front, with exactly the same behaviour and messages as today.

The routine first picks the overload with the fewest conversions. Then, if method is non-null, it converts each argument with CastExp.Convert to the parameter's ValueType and invokes the method. It unwraps a TargetInvocationException into an XdtLogicException carrying the inner message, and writes back any REF/OUT arguments that have a name through AssignExp.Store. After that it returns a new XdtObject wrapping the result. If no method matched, control falls through to the final throw: "No method '<name>' of <type> takes these arguments". Nothing here is wrong. The success path just sits one level deeper than it needs to, and the error sits far from the check that causes it.

I'll turn it into a guard clause. Test method == null first and throw the same XdtLogicException straight away, then run the conversion, invoke, write-back and return at the top level of the method. I prefer this to leaving the nesting or adding an else branch because it keeps the normal path flat and puts the error message next to its condition. The order of steps doesn't change: conversion still happens before the try block, and write-back still happens after a successful invoke. So conversion exceptions and the exception unwrapping behave exactly as before. No callers need to change. The existing tests should still pass, and I'll check two cases in particular: a call with no matching overload must give the identical message, and a ref/out call must still store its value back.